The Binance order mapper no longer compiles against the current Binance enums. Order and algo-order messages expose their side as the shared Binance order-side enum, but the mapper still compares it against the older futures-only side type. Regular and algo orders should map again to our Buy/Sell side, with SELL giving Sell and anything else giving Buy, so the Binance integration builds and keeps working.

The mapper builds an Order from a regular Binance order and from an algo order. In both it decides the side by comparing Side against BinanceFuturesOrderSide.SELL, giving OrderSide.Sell on a match and OrderSide.Buy otherwise. The base futures order message already declares Side as BinanceOrderSide, and its default is moving from BinanceOrderSide.Unknown to default, so that enum is probably being cut down to its real members. Comparing a BinanceOrderSide value with a BinanceFuturesOrderSide member does not compile. The algo order's Side should probably be the same shared type, but I still need to check that. Mapping through the Aster-style ConvertOrderSide extension pattern is an option, but the smallest fix keeps the inline check and only points the fully qualified name at BinanceOrderSide.SELL. That leaves the SELL-else-Buy behaviour as it is.

One edge case: with Side now defaulting to default, a message that has no side field gets the enum's zero value. Under this check anything other than SELL becomes Buy, as it does today. I need to confirm which member is zero. Other usages of BinanceFuturesOrderSide, and of the renamed None/UNKNOWN/Unknown members, probably need the same update elsewhere. A test should map a SELL and a BUY for both a regular order and an algo order, and pin the result for a missing side.